In the gem-count display code for payments, the loop that builds digit sprites from `gemsStr` uses a variable named `num` for what is a single character of the string. The name suggests a whole number and makes the sprite-name building harder to read. Rename it so it clearly reads as one digit. Behaviour must not change.

The loop walks `gemsStr` one character at a time and turns each character into a string. For the first position it sets the sprite on `gem0` to "g" plus that character. For every later position it creates a new icon, places it 41 units to the right of the previous one, and sets its sprite the same way. The local holding the character is called `num`. That name hides the fact that it is one digit of the count, not the count. This is a rename-only cleanup, in line with similar renames of generic names in nearby code, such as `num` becoming `secondsLeft` elsewhere. I'll call it `digit` and update both uses in the `SetIconSprite` calls.

Nothing else moves. The placement offsets, the sprite depth, and the existing comment about digit sprites piling up on repeat calls all stay as they are. That accumulation bug is out of scope here. A test only needs to confirm the built sprite names, "g" plus each character, are identical before and after.